On the data association properties page, the Association and Type text boxes are disabled. Users cannot select or copy their text, and they probably look greyed out. The fields should stay non-editable while the text can still be read, selected and copied, and the Show buttons should keep working.

Right now both rows go through AddTextBoxAndButton with enabled: false. The comment above them says the boxes are only meant to be read-only, with their buttons opening the referenced element in its own document. Disabling the box goes further than that. The value, the AssociationId string or DisplayType, can't be focused or selected, so a user can't copy a type name or id. Depending on how the helper applies the flag, it may also disable or grey out the Show button next to it.

I'll pass readOnly: true instead, which keeps the text fixed without taking away focus or selection. AddTextBoxAndButton probably doesn't have that parameter yet. If so, I need to add it and have it set the text box's read-only state while leaving the button enabled. I also need to check whether the enabled parameter still has other callers before I touch it. A test should pin down that these boxes are read-only but enabled, that the Show buttons stay usable, and that the Get bindings still show the association id and display type, including when AssociationId is null.